AGN export fails or produces inconsistent packages in three cases. Exporting to a bare file name such as "lac", with no folder part, fails instead of writing lac.agn to the current folder. When the project's cover is a JPEG, the archive holds cover.jpg, but project.json still says the cover is cover.png, so anything reading the package back looks for the wrong file. When no cover image exists and a default one has to be generated, writing it into the archive can fail. Exports should succeed in all three cases, and the package should describe its own contents correctly.

Today the export creates the output folder from `Path.GetDirectoryName(outputAgnFile) ?? sourceProjectFolder`. The comment assumes a bare file name gives null, but for a relative name like "lac" GetDirectoryName returns an empty string. The null fallback therefore never applies, and `Directory.CreateDirectory("")` throws, which ends the export. I'll keep the existing intent: when there is no directory part, create the source project folder as the fallback. The file itself still goes to the current folder, because the output path stays relative. The fix is to treat null and empty the same way with `string.IsNullOrEmpty`. Rewriting the output path to point into the source folder would change where users' files end up, so I won't do that. The comment also needs to be corrected to say what really happens.

The second problem is in `BuildPortableProjectPayload`, which always sets `coverImage = "cover.png"`. The cover-writing code names the entry from the source image, and a .jpg or .jpeg source becomes cover.jpg. project.json and the archive then disagree. The payload should be built from the same resolved cover path the cover step uses, so I'll pass that path into the payload builder. When it ends in .jpg or .jpeg (checked case-insensitively), coverImage is "cover.jpg". In every other case, including no cover at all, where a PNG is generated, it stays "cover.png". I still need to confirm that AddCoverAsync uses exactly this extension rule, and that the resolver returns null when no image exists. If the two rules drift apart, the bug comes back, so I'll leave a comment pointing at AddCoverAsync.

The third problem is the generated default cover. The code calls `bitmap.Save` straight into the zip entry stream. The GDI+ PNG encoder wants a seekable stream, and a ZipArchive entry opened for writing is not one. I'll encode into a MemoryStream, reset its position to zero, and copy it into the entry asynchronously. The method is already async, so the copy can be awaited. The extra memory is only one small bitmap, so that cost doesn't matter. Writing a temporary file would also work, but it would leave cleanup for no benefit.

Edge cases. An output name that already ends in ".AGN" keeps its casing and gets no second extension, because the existing EndsWith check ignores case. An absolute output path still creates its own directory, as before. A cover whose extension is something other than jpg, jpeg or png is handled by whatever AddCoverAsync does, so the png fallback in the payload should match that behaviour. I'll check this when I read the resolver.

Tests should pin each of the three fixes. The first sets Environment.CurrentDirectory to a temporary root, exports to "lac", restores the directory in a finally block, and asserts that lac.agn exists in that root. The existing cover test with a JPEG source should also parse project.json from the archive and assert that coverImage is "cover.jpg". A test for the case with no cover should confirm that cover.png is written, opens as an image, and is named in project.json.